Calling resetToStart on a TweenAnchor puts the widget back at `from` but gives it the wrong size. The far edge is set from the tween's travel distance, not from the widget's own width or height. A 50-wide drawer tweening 0 to 100 comes back 100 wide. A reset should restore the start position and keep the widget's original size, on either axis.

Right now resetToStart sets the near edge to `from` and the far edge to `from + difference`. `difference` is computed in the setup as `Mathf.Abs(to - from)`, which is the travel distance. That only gives the right size when the widget happens to be exactly as wide or tall as its travel. The other branches, including both y-axis orderings chosen by `isOnFrom`, make the same mistake. The value that belongs there is the widget's own span between its anchors, which I'm calling `differenceAnchors`. I still need to confirm it is captured where the tween initialises, before any movement. I'll use it in all three branches. Then `difference` has no readers left, so I'll correct its comment rather than leave it claiming resetToStart uses it.

The test should reset a horizontal drawer part-way through a Play and check it returns to (0, 50). It should also run a 60-high bar up the y axis from 0 to 150, reverse it briefly, reset, and check bottom 0 and top 60. That covers the y-axis branch taken when the bar is not on `from`.